When the launcher starts and only one of its two sensor DLLs (NewMath.dll or SmtDB.dll) is missing, it does not fetch them again. The missing file stays missing until both are gone. A missing DLL should be re-downloaded on the next start, and any failure to write a downloaded DLL should show up in the log instead of disappearing silently.

The download block in LauncherMainScript runs only when neither `text` nor `text2` exists, because the check joins them with `&&`. If a user or a failed earlier run leaves only one DLL in place, the block is skipped and the other DLL never comes back. The fix is to switch to `||`, so a single missing file is enough to trigger the fetch. That also re-downloads the file that is still present, which I accept because both downloads live in the same guarded block. Splitting the block per file would change more code than this needs.

The write-to-disk catch blocks currently swallow exceptions with no trace. I'm adding `Debug.LogError(e)` to both so a write failure shows up in the log. A test should delete SmtDB.dll after a fresh install, start the launcher again, and check that the file is back and NewMath still runs.